Downloading point data over a modem to a 9200 panel does not work. The point data goes out as 12 and 11 modem pieces of 256 bytes, and the 11-piece download breaks. Building its last piece fails with the error message box, and the send step also pushes out a twelfth piece that was never built. The 9200's custom data frames to 917 bytes and needs 4 pieces, but a count of 4 is not handled at all, so nothing is built or sent. The point and custom data downloads should both reach the panel and be acknowledged.

The addressable modem path has two halves. createPacketForModemAddressable splits byteResponseFromPack into 256-byte chunks in byteForSerialWriteAddR through byteForSerialWriteAddR12 and puts a carriage return (13) after the data in the last chunk. The send method writes ByteRequestUSB and then the later chunks, with 1000 ms sleeps between them and 100 ms after the last. Both halves switch on the packet count. The doc comment states that counts other than 1, 2, 3, 5, 8, 11 and 12 build nothing and still return 0. The send method has no branch for 4 either, so a 4-piece download quietly sends nothing.

The 11-packet case has two bugs. In the builder, R10 is its last chunk, and the terminator is written at byteForSerialWriteAddR10[byteResponseFromPack.Length]. That index is the full data length, not the offset inside R10. The other chunks are 256-byte arrays, so this is probably far past the end of R10. It throws, the catch shows the message box, and the builder returns -1. The fix is to use Length - 2560, the position just after the copied bytes, since R10 starts at offset 2560. In the sender, the branch shared by 11 and 12 writes R11 before it checks for 11. For 11 packets, R11 is never built, so it is either empty or left over from an earlier 12-packet build. An 11-packet send should stop after R10. I will move the sleep and the R11 write into the else branch, next to R12, and fix the comment so it says the 11-packet case ends after R10. The 12-packet case still sends R11 and R12. As far as I can tell R12 is never built, so it stays empty, and I will only note that in the comment here.

For 4 packets I could have widened one of the existing branches, but each count has its own fixed offsets and its own send sequence. A separate branch in both places matches how 2, 3, 5 and 8 are written and keeps the offsets easy to read. The builder copies 0–255 into R, 256–511 into R1 and 512–767 into R2. It then copies from 768 to the end of the data into R3, tracks the last index written, and puts 13 one place after it. This is the same pattern the 3-packet branch uses for R2. For the 903-byte custom data framed to 917 bytes, R3 gets 149 bytes at 0..148 and the 13 at 149. The sender writes ByteRequestUSB, then R1, R2 and R3, with 1000 ms sleeps between them and 100 ms at the end. The doc comment gains 4 in its list.

Edge cases. Data shorter than 768 bytes throws while R2 is being filled, shows the message box and returns -1, as the comment already says for short data. Data longer than 1023 bytes would overrun R3 and end up in the same catch. If the data is exactly 768 bytes, the copy loop into R3 never runs, iIndex stays 0, and the 13 goes at index 1 instead of 0. The existing branches share that quirk, and the 9200 custom data never reaches it.

The counts themselves are chosen by the callers, so I still need to check that the custom data download asks for 4 packets and that the point download asks for 11 and 12. I also need to check that ByteRequestUSB holds the first chunk when the sender runs, because the sender starts from it and not from byteForSerialWriteAddR.

A test should run a modem download of points for a 9200 customer against a simulated 9200 panel at firmware 4.0. It should connect, check the secret code, press the point data button, and assert that the messages say loop 1 point data and custom data were downloaded, with no point download failure. That covers the 12, 11 and 4 piece paths, each acknowledged by the panel. The saved-configuration helper needs to take a panel type and revision so the customer can be given 9200 factory defaults.